The battle result screen opens and closes other screens through the UI manager using bare numeric screen IDs such as 4, 11, 53 and 0. It is hard to tell which screen each number refers to, and easy to pick the wrong one. These calls should refer to screens by readable names, and the screen that follows a battle in each mode must stay exactly the same.

After a battle, UiBattleResult closes itself with CloseUI(4, true) when a raid is still running. When the result is dismissed, it reactivates the next screen: 11 in PvE mode, and in the city branch 53 or 0 depending on SlgManager.IsNewCityMap(). Nothing in the code says what those numbers mean. I plan to use the named UIInfo entries the other managers are being moved to: BattleResult, UI_PVE, UIBASE_SLG_BASE_NEW and UIBASE_SLG_BASE. Writing a comment beside each literal would still leave the number free to drift away from the screen it describes, so named entries are the better fix.

This should change no behaviour. Each name has to resolve to the same ID the literal used, and CloseUI and SetUIActive must accept it without a different overload being chosen. Both points need a look. I am leaving the five-argument SetUIActive(0, 1, 7, false, true) call alone, because its arguments do not clearly map to single screen IDs. The same pattern exists in other files, such as UIWorldMapManager's city-map branch, and those sites should be converted with the same mapping. A check should confirm that each name's value equals the old literal. A manual pass should confirm that dismissing the result returns to the right screen in PvE, old-city, new-city and ongoing-raid cases.